On an exit floor that burns the player and ends the level once health drops below 11%, a burn can kill the player before the level ends. The player should never die there: the burns should stop at low health and the level should always exit.

Today the burn step halves the burn on skill 1, then registers it as a fraction of GetMaxHealthPlayerRaw. On the exit floor, probably marked by the existing ExitBelow11 flag, a 20% burn taken at 20% health or less drops the player to zero. They die before the exit check below ever runs. The current test hides this. It pre-damages the player to 30%, so its single burn lands at 10% and it never reaches the fatal step. I'll clamp the burn for exit floors only, to Ammo.HealthPercent() minus one, after the skill-1 halving. Starting from full health, the burns then go 100% to 80% and so on, and the last one takes 20% down to 1%. The exit check sees health below 11 and ends the level. Ordinary damaging floors keep their normal burn.

There is an edge case at 1% health. The clamp makes the burn zero, so no damage is registered, but the exit check still fires. In the test I'll stop pre-damaging the player and start at full health. It will step Engine.Frame for up to 300 frames until "Exit from" appears in the log. It then asserts the MAP01 to MAP02 exit, the absence of "You died", and that the player is alive in MAP02.